Tearing down the Devourer test leaks GPU memory and leaves a camera running. The screen-grab render texture is only dereferenced, so each Setup/teardown cycle strands another texture. The Devourer camera also stays enabled after teardown. Teardown should fully free the texture and stop the camera.

In the teardown path of DevourerTest, m_DevourerFullscreenCamera is disabled and the scene prefab is deactivated, but m_DevourerCamera is left enabled, so it probably keeps rendering after the effect is meant to be gone. I'll disable it the same way, guarded by a null check. The larger issue is m_ScreenGrabRT. The code only sets the field to null and notes that the next Setup builds a fresh one through CreateRenderTexture. Nothing calls Release or Destroy, so each cycle leaks a native render texture.

Releasing it while a camera still targets it would be wrong. m_WorldCaptureCamera may render into it, so I'll first check whether that camera's targetTexture is m_ScreenGrabRT. Only in that case do I clear the target and disable the camera, so a camera pointed at something else is left alone. Then I call Release and Destroy and null the field, and I update the comment to match. A test should run Setup and teardown repeatedly and check that no render textures pile up. It should also check that m_DevourerCamera ends up disabled, and that the capture camera is left with no target.